The remote devices page has a few rough edges. When music is shared to a device, the pending share stays set after it is sent, so it can be processed again the next time the page runs its send logic. When a photo is shared, the page opens the image viewer and also starts its own photo connection, which duplicates work. Loading the account's device list also rewrites each entry's date that the page never uses. Sends should happen once, and the list should load cleanly.

The constructor binds RedP2P.listado to listado and calls RedP2P.ActivarAnuncio on one line, which I split for readability. In load, when NubeOneDrive has a userId, I call getDevice and loop twice. The first loop turns each LastDate from epoch seconds into a local date string, or blanks it on failure. The second loop builds a mensajeAnuncio from only Name and Ip, so the converted date is never used here. It also changes the objects in place. Login now refreshes this device's entry through getDevice and sendDevice and stores LastDate as epoch seconds. If those objects are shared or cached, and that still needs a look, a local string could end up in the data that gets uploaded. I'll drop the conversion and add entries in a single loop.

In the share handling, itemSendShare3 is never cleared after CoreMusic.Instance.ProcesarSend. I'll set it to null after the try block so the reset also runs when the send throws, matching the other page that clears it after its incompatibility dialog. For itemSendShare2, I'll stop calling RedP2P.conectarFoto after pushing ViewImgVideos. The image home view model drops the same call, so the connection is probably handled once elsewhere; I should confirm that with ViewImgVideos. Tests should check that a music share runs once, that a photo share opens the viewer without a second connect, and that loading the device list leaves LastDate values unchanged.